The ManualPostDetailState code in VManualPost has small style inconsistencies. The teardown method uses a redundant `this.` qualifier on `mSplitState` while the other members around it do not. The summary comment on `Dispose(bool)` also has overlong lines. Tidy both so the file reads consistently, with no change in behaviour.

In the teardown method logged as `~ManualPostDetailState`, the calls on `mFrame` and `mAreaTypes` use the bare field names. The `RemoveDataChangedListener(this)` call alone goes through `this.mSplitState`. The qualifier does nothing, since no local or parameter shadows the field there, so dropping it leaves the call the same. The listener is still removed with `this` as its argument, and `this` must stay there because it is a real argument and not just a qualifier.

Separately, the XML summary on `Dispose(bool disposing)` runs past the width the rest of the file seems to keep. I am rewrapping it with the wording unchanged. It still says that with disposing true `ReleaseResources()` runs before the base dispose and a finally guarantees the base dispose. It still says that with false only the base is disposed. Both edits are cosmetic, so no test needs to change. An existing build and test run is enough to confirm behaviour holds.